The root patch pin factory's bulk update mishandles nodes that carry both data pins and event pins. A node can have an input and an output data pin with the same name, plus an event sink. Re-requesting those pins during a bulk update should hand back the existing instances. Any sink collector created in that pass should survive it. Ending the update should leave the event pin alone instead of failing. This matters whenever a node's pins are rebuilt through a bulk update.

Inside a bulk update, the lookup goes through FindPin(name), which matches on name only. Suppose a node has an input "Value" and an output "Value". Asking for the output can return the input. The type/direction check then fails, and the code deletes that input pin as if it were a stale replacement. So the data source call destroys the sink the caller just kept. EndBulkUpdate also walks inputs and outputs with a foreach typed as DataPin, so any event pin in either list throws InvalidCastException. CreateSinkCollector adds its pin to inputs and to the node but never to currentlist. Its comment even says so, which means the cleanup at the end of the update probably removes it.

I will make the bulk lookup scan inputs and outputs for a pin matching both name and direction. The existing mismatch branch then only fires for a same-direction pin of a different type, and I'll reword its comment to say that. The same lookup change is needed in the sibling factory that has the same FindPin pattern. In EndBulkUpdate I'll iterate as Pin and collect only DataPin instances, so event pins are left in place rather than thrown on. CreateSinkCollector will add its pin to currentlist, with the summary updated to match.

The test loads a patch and takes node 0. It creates a float sink and a float source both named "Value", plus an event sink "Bang". It then begins a bulk update and asserts the same sink and source come back. It creates a collector, ends the update, and checks that the collector and the sink are still on the node, with no exception thrown.